When a workflow is started through the bridge's HTTP endpoint instead of the management server's TCP connection, the management server's clients apparently never get the execution events for that run. A client on connection "C1" should see the run's events in its message queue, including the final Failed status, no matter which endpoint started the run.

The bridge sends everything to the management server through the TCP callback contract: SendExecutionEventLoggedMessageRequested, SendGeneralEventLoggedMessageRequested, the two SendMessageTo… operations and NotifyOfLicenseChangedRequested. Each is declared as a plain request-reply OperationContract, so the bridge waits for a reply. The existing test only starts runs through theBridge, where a management request is already in flight. My guess is that a request-reply callback sent while no management call is active stalls or fails, so events from HTTP-started runs never reach the queue. I could change the concurrency or threading on either side, but all five operations return void and only notify. Declaring them IsOneWay = true is the smaller fix and stops the bridge from waiting on the management server. The cost is that faults on the management side no longer reach the bridge, which is fine for notifications.

The generated callback proxy must match. Its Action stays the same, its ReplyAction goes and it gets IsOneWay=true, including the async Begin variants. The other hunks of that proxy still need a look. In the test I start a run over HTTP with connection "C1", then abort the HTTP client. I poll QueryMessageQueue("C1") up to 50 times, 100 ms apart, collecting events, and assert that one matches the HTTP instance ID with status Failed. The test workflow probably ends in Failed. Polling matters because the callbacks are now asynchronous.